The parameter editor control is harder to read than it needs to be. It carries integer casts on the content-size fields that do nothing, and it stores the checkbox flag and the enum value in throwaway locals just before using them. As part of a wider readability pass over the UI code, the parameter editor should be tidied the same way. Loading and writing parameters must behave exactly as they do now: the same element counts, checkbox state, enum selection and written bytes.

Today the setter divides `param_contentsize` by `param_contentunitsize` with an explicit `(int)` on each operand to get `ElementCount`, and only when the unit size is non-zero. The bool and uint writers also cast `param_contentsize` to `int` when sizing the byte array. For a bool parameter, the code declares `flag`, sets it to false, overwrites it at once from `BitConverter.ToBoolean`, and then copies it to `BoolCheckBox.IsChecked`. For an enum, it reads a `uint` into `item` and then assigns it to `EnumComboBox.SelectedValue`. None of this changes behaviour. It is only noise, so I will drop the casts and inline the locals.

I am keeping this to a pure simplification, not a restructure of the setter, because the goal is the same behaviour with less clutter. The cast removal needs care. It is neutral only if the field types already give the same result: the division must compile into `ElementCount` and yield the same value, and the array length must be accepted as is. I still need to confirm the declared types of those descriptor fields. For the enum, the inlined expression is still a `uint`, so the boxed value handed to `SelectedValue` keeps the same type, and the combo box should match items as before. The zero-unit-size guard, the four-byte zero padding and the event hookups all stay untouched.

The other windows get the same kind of edit, so nothing else in this control depends on the change. A regression test should pin down several things. A one-byte enum content of 05 must select 5. A checked bool must write 1 in the first byte and zeros after it. The uint writer must cut or zero-pad the value to the content size, so size 2 keeps the first two bytes. Finally, `ElementCount` must come out the same for a non-zero unit size.